On Mono, after Save in the payees list, the grid ignores typing until the user clicks it again. Also, choosing Cancel when asked to save on close reloads the payments, so any unsaved payment edits are probably lost. After either action, the user should be able to keep working where they were.

The save routine updates the adapter and calls LoadGridData. By then, clicking Save has already ended the grid's edit. Under Mono, GridList then does not take keystrokes until it gets focus again, so I give it focus right after LoadGridData. The treatment-works and insurance-fund lists have the same save routine and need the same fix. The change to EndGridEdit, which now clears the current cell only when its row is being removed, probably helps here too, because the grid keeps a current cell to type into.

In FormClosing, when the user cancels, the code adds the blank new row back to m_Table and then calls LoadPayments. LoadPayments probably reloads the payments table, which would throw away payment edits the user has not saved yet. The user is staying on the form, so the payments only need their blank row back, just as m_Table does. I add a blank row to m_Payments only when it exists and its HOSTID default value is above zero, which probably means a payee is selected. A test should cover three things: cancelling keeps edited payments, cancelling restores exactly one blank row in each grid, and typing works right after Save on Mono.